The card-scan logger starts each day writing to a "QUAVENORTime" log, but once its daily check runs it switches to a differently named "QUAVENORTacho" file. Entries for one day end up split across two files. All of a day's entries should land in the single "QUAVENORTime" file for that date.

The constructor builds the day's log name as "QUAVENORTime" plus yyyyMMdd plus ".log". CheckLogLile rebuilds the name so a new day gets its own file, but it uses the "QUAVENORTacho" prefix. After CheckLogLile runs, writes go to a file whose name does not match the one the constructor set. That is a copy-paste slip, probably from a similar logger. The fix is to use "QUAVENORTime" in both places. While I'm there, I'll replace the manual sLogPath + "\\" concatenation with Path.Combine in both spots. It handles a trailing separator on sLogPath and avoids a hard-coded backslash.

A test should create a temporary directory and set sLogPath on a CLogfile built with a null parent. It should call LogfileWrite and assert that sLogFilePath equals the Path.Combine'd "QUAVENORTime" name for today and that the written text ends with the message. It should also check that ClearLogs deletes a back-dated old "QUAVENORTime" file while keeping today's. I still need to confirm that the constructor and LogfileWrite don't dereference the null parent.